When a cell is cleared, everything on it except the outer glow vanishes at once, so players never see the cleared pieces disappear. The cleared contents should stay visible for about two seconds before being removed, while the board still counts the cell as cleared immediately.

In `mClear`, after the check on `dAarray[x, y] == 5`, I find the slot by name and walk its children from the last down to index 1. Child 0, the outer glow, is kept. Each other child is deactivated and destroyed on the spot. Because deactivation hides it immediately, whatever the piece is doing on its way out is cut off. I will drop the `SetActive(false)` call and pass a two-second delay to `Destroy` instead. A fade or coroutine per item would be more work for the same visible result.

The catch is that those objects stay in the hierarchy and stay active for two seconds. Anything that looks them up in that window will still find them: `FindObjectOfType<LTimeItem>`, the tests' `Placed` lookup, and possibly code that counts slot children or drops a new item into the same slot. That code still needs a look. Game state should come from `dAarray`, not from the objects. An `LTimeItem` may also keep running its scripts in that window, which I should check.

Tests must follow suit. The single and multi item-clear test should advance the engine past the delay (2.5 s) before asserting which pieces remain. The time-mode test should assert that the board cell is 0 rather than that no `LTimeItem` object exists.